List items whose content sits inside another block element, such as `<li><p>text</p></li>`, come out as plain paragraphs with no bullet, number or nesting depth. Nested list content should keep its "•" or numbered bullet and its depth. Text after a closed list item should still come out as an ordinary paragraph.

The list-item case sets `kind`, `bullet` and `depth` when an item opens. `Flush` always resets those three to paragraph defaults, even when `runs` holds only whitespace and no block is emitted. So when an inner block tag opens right after `<li>`, it most likely triggers a flush with no text, and that flush wipes the list state before the item's text arrives. The text is then emitted as "p", or as "quote" inside a blockquote.

I'll make `Flush` reset the state only after it has actually added a block, so an empty flush leaves the pending list context alone. That alone would let list state leak past a closing `</li>` whose text was already flushed. So the closing branch of the list-item case also resets `kind` to "p", `bullet` to null and `depth` to 0 itself. Tests should check that `<ul><li><p>x</p></li></ul>` gives an "li" block with "•", that ordered lists keep counting 1., 2., and that a paragraph after the list is plain "p" at depth 0.